The virtual COM port lookup code uses opaque local names: `index` and `index2` for the positions of "VID_" and "PID_" in the search string, and `g` for the port list returned for each vendor/product pair. A reader has to trace every use to learn what each variable holds. These locals should say what they contain, so the parsing and merging logic reads on its own and is easier to maintain. Behaviour must stay exactly the same.

Right now the string parser finds "VID_" in the upper-cased search string and stores the position in `index`. It then takes the four characters after that position as the vendor id. It does the same for "PID_", storing the position in `index2` and taking four characters as the product id. When a marker is missing, that id stays null. The overload that works on `VidPidPair` calls `GetVirtualComPorts` with hex strings for each pair and keeps the result in `g`. The first non-null list becomes the result, and later lists add only the ports not already in it. None of this is wrong. The names just hide meaning, especially `g` and the numeric suffix on `index2`.

I'll rename these to `vendorIdIndex`, `productIdIndex` and `ports`, and touch no logic. I'm not restructuring the parsing into a helper or swapping the manual merge for something like Union. That would risk changing behaviour, such as reusing the first list as the result or the null handling, and that isn't what's being asked. Every use of each local has to be renamed together, including the `foreach` over the port list. Since only names change, existing tests should pass unchanged. A test could pin down that the ids are parsed from mixed-case input and that duplicate ports across pairs appear once.